The map's automatic popups are missing or have no test coverage. After a player finishes their tenth game, the game should ask them to rate it. A Yes answer opens the store page, stops any further asking and logs the answer. A player who has never connected to Facebook and runs out of lives should be offered a Facebook connect. Connecting should give the first sign-in reward. Once signed in, the player should be invited to bring friends. These prompts drive ratings and social growth, so they need to appear when due and carry out their actions reliably.

The map job test today only checks that winning a level reveals the next level and that the map offers it. It then stops after clicking Level2 and confirming that the character selection view shows level 2. Nothing checks that the rating prompt or the Facebook incentives ever appear. These popups probably need their own views. A rating popup records the answer in HomePlayerProfile.RateThisApp, and two GenericPopup subclasses handle the connect and invite offers: connect opens PlayerProfileSwitchPopup, and invite calls InviteFacebookFriendsToPlay. The trigger rules probably live in LevelManager and in the map.

I'd rather extend this job test than start a separate one. The job is about what the map does after a level, and the popups belong to that same flow. I'll rename the test to match. For the rating case, I quit the first run and start a new GameRun on the same data, driven by a main-rateapp.txt script that reaches the tenth game. Tapping Yes must open BundleVersion.DownloadLink. It must set RateThisAppDone to true and store LastRateThisApp as 10. It must log social.app_rating.first_time_yes. That event name depends on LastRateThisApp still being 0 before the answer, so order matters: the event is logged first and the count is saved afterwards.

For the incentives, I start a fresh run with accounts.json and a Swrve data file that switches the incentives on. I boot it, quit, and relaunch with main-incentives.txt until the connect popup appears. At that point lives must be 0. Tapping OK must sign in as fb_ann and bring virtual currency to 25 + 50. The invite popup must then show, and tapping its OK must send exactly one "Come and play with me!" dialog. The Later case, where the game asks again twenty games on, needs its own ratings test because it has to count games past 28. I still need to write the two scripts and the Swrve fixture.